When the headless host loads InGameScene, the home screen is nearly empty. Only the data handler and the in-game manager exist. There is no menu bar, no message dialog, and none of the windows the menu opens, so a scripted run cannot reach the roster, recruiting, upgrades, equipment, scrims, standings, history, champion info, mail or saving.

The home screen should be laid out the way its scene file holds it, with working slots and buttons. Three smaller things also need to change:
- A button that throws should be logged, and play should continue.
- A message dialog should show its text when it takes focus.
- Commands should accept a type's short name.

For InGameScene, the host currently creates two roots, GameDataHandler and InGameManager, and nothing else. Pressing A calls SceneBuilder.Submit on the selected object with no guard, so one exception from a button's handler ends the whole run. The focus log prints only the top window's name, which tells me a dialog opened but not what it asks. The command parser finds a type only through Assembly.GetType with the full name, so anything in the Ver2 namespace has to be written out in full.

I want a Home step, called from the InGameScene case, that builds this screen in one place. It first makes the Modal root, then the NewsPanel window. Next it makes one window for each PopupWindow type that either the menu or another window opens. Each of these windows is registered with b.Share, so every field of that type points at the same instance. Then it adds a Main root whose CanvasGroup goes to manager.Main. Main holds four main buttons, Team, League, Data and System. Each main button gets a SubMenu child tagged "SubMenu" and is linked to it through MainButton.Sub.

I keep the menu as a static table of groups and types rather than hand-writing each entry. If a type has a window, its entry becomes a PopupOpenButton pointing at that window. If it has no window, the type itself goes on the entry. RankingButton and SaveButton are cases of this. When such a type has a Click method, I hook it to onClick by reflection. RankingButton then needs both RankList and WorldsList assigned, because that one button picks between the league's window and the Worlds' window. The first main button becomes manager.FirstSelected. The first entry in each submenu gets UIFirstFocus.

The windows' contents go in as registrations in the static setup, next to the existing ones. These cover list sizes, prefab component sets, buttons and clicks for recruit, upgrade, equipment, scrim, roster, standings, history, champion info, save and mail. Some fields carry more than one button, such as the recruit result's Recruit and Remove, or a material count's plus and minus. For these, SceneBuilder.Button has to take several callbacks, with the first one focused first. Some list elements need an inspector value per element, such as the making slots' Idx, the equipment popup's Type, and the stat headers' sort Category. For these I add SceneBuilder.Index, which takes explicit values or falls back to the element's index. UpgradePopup also needs its Upgrades value taken from Config.Upgrades. MemberNameChange's push onto the focus stack also changes to pass true, so that it shows on top.

Around Submit I catch the exception, add it to EngineHost.Exceptions and call Debug.LogException, the way the engine handles an On Click that throws. For the focus line, if the top window has a Modal, I append its text; when that text is empty I show the key. For command types, I fall back to the first Component type whose short name matches. Restricting the match to Component types keeps an unrelated non-component type with the same name from being picked.

Tests should check that InGameScene has Main with four buttons, and that each button's SubMenu is tagged and holds an entry for every type in the table. Choosing Team and then MemberList should open the roster window. The Ranking entry should open the matching standings window. A throwing handler on A should leave one recorded exception and later keys should still run. A modal taking focus should print its text or key. "SaveUI.something" should resolve to Ver2.SaveUI.